Tidy up some noisy casts in the node-selection code and the tab-header drawing. Indexing INFO_NODE with a redundant (int) cast and building the tab font size as (float)10.5 make the code harder to read. This is a readability cleanup, and behavior must stay exactly the same.

In the loop that hides a node's variable group boxes, the code indexes INFO_NODE[i] directly in the name check and the GB_PHASE_SELECT call. The inner loop over GB_VAR still writes INFO_NODE[(int)i]. The mixed style suggests the cast is leftover noise. Since i already indexes INFO_NODE without a cast right beside it, dropping the cast leaves the same element being read, and the show and Visible flags still go to false. I'll keep the loop bounds and the assignments as they are.

In the tab-drawing handler, the Cambria font size comes from (float)10.5. The literal 10.5F gives the same float value and reads more clearly. Nothing else in the using block changes, nor do the rectangle adjustments. I'm not adding a test, since the compiled behavior should be identical. A quick manual check that the tab headers still render and that node deselection still hides the GB_VAR boxes is enough.